The comments in the generated protobuf serializer for MsgUIShortcut and related messages name enum members that do not exist in our C# enums: PLACE_HOME, PLACE_LUMP_STORE, SHOP_PLACE_MAIN, STAGE_NORMAL, STAGE_VERYHARD and STAGE_TERROR. The code they sit above actually tests P_Revive, SD_Normal and other real members. Anyone reading these notes on defaults and wire numbers has to guess which member is meant. The comments should use the C# member names the code uses, so the explanations of skipped defaults and wire encodings can be checked directly against the code.

Right now the message writer for MsgUIShortcut skips field 1 when place equals Place.P_Revive. The comment above that check, however, calls the never-written value PLACE_HOME and says the same holds for SHOP_PLACE_MAIN and STAGE_NORMAL. Further down, the stage_difficulty_type writer skips SD_Normal, but its comment lists STAGE_NORMAL, STAGE_VERYHARD and STAGE_TERROR. The lone-value Write summaries for Place and ShopPlace also mention PLACE_HOME and SHOP_PLACE_MAIN. Those names match no member the compiler knows about. A reader cannot search for them, and they do not line up with the enum cases in the switch statements.

The fix is to rename the references in the comments and leave the code alone. PLACE_HOME becomes P_Revive, because that is the value the condition excludes. The STAGE_* names become SD_Normal, SD_Hard and SD_Hell, and SHOP_PLACE_MAIN becomes SP_Package. The example in the place header comment becomes P_Shop. I am not rewording the explanations themselves. The points about absent fields leaving the target value untouched, wire numbers starting at 1, and SD_Hell being written as 20 03 with 0x20 being (4<<3)|0 all still hold under the new names. I could have dropped the examples altogether, but they are the useful part. With member names that actually exist, they become easy to check.

There are a few things I need to confirm before settling on names. I should check that the ShopPlace default tested in the message writer really is SP_Package, since the comment refers to it as "below". I also need to confirm that P_Shop is the member written as 0x0A, so the example stays accurate. Other serializers have the same kind of drift, with names like FRIEND, NORMAL/HARD/HELL, ABSOLVE and MARK_NONE appearing where FDT_None, SD_*, None and MT_Common are used. Those get the same treatment so the terminology is consistent across the protocol files.

Runtime behaviour does not change here, because only comments are touched. Existing round-trip tests cover the encoding, and they should pass unchanged. If anything is worth pinning down, it is the behaviour these comments describe. One case is that writing MsgUIShortcut with stage_difficulty_type SD_Hell produces bytes 20 03. Another is that P_Revive and SD_Normal are omitted from the output.